The stand clip definitions have been moved to new, clearer parameter names: loop, cycle, anchor, front, align, partNames and keys replace pingPong, kick, predict, dpsWrist, ignoreFire, parts and tracks. Parts that have only one sprite set must now spell out the empty second set instead of leaving it off. This design file still uses the old argument names and the shortened Part calls for "mirror" and "shard", so it no longer matches the shared API. It should be brought in line so the mirror stand builds and its pull, summon and reflect clips behave exactly as they do now.

Right now this design declares its parts through the Part helper and its three clips ("pull", "summon" and "reflect") through StandClipDef. Every StandClipDef call passes its settings as named arguments: pingPong, kick, predict, dpsWrist, ignoreFire, parts and tracks. Most Part calls pass two full sprite sets, one at 128 and one at 64. The exceptions are "mirror" and "shard", which stop after the first set's trailing 128.

The shared definitions are being reworked. The clip parameters take the names loop, cycle, anchor, front, align, partNames and keys. Part callers also have to supply the second sprite block even when it is empty. The burst and camo clips in another design are moving to the same names, and other designs are gaining the same explicit trailing block on their single-sprite parts. Because this file uses named arguments, it simply stops compiling until the names match. Since the calls bind by name and not by position, I have to map each old name to its new one with care. The mapping is pingPong to loop, kick to cycle, predict to anchor, dpsWrist to front, ignoreFire to align, parts to partNames and tracks to keys.

I am keeping named arguments and not switching to positional ones. The parameter list is long and mixes bools, floats and ints, so positional calls would make a silent swap easy to miss. With names, the compiler catches any old name I miss. The values stay exactly as they are. Pull keeps anchor 4 and front true, summon keeps anchor 0 and front false, and reflect keeps anchor 1 and front true. All three keep loop false, cycle 0 and align false. The part name arrays and keyframe float arrays are untouched. The comment above the clips, about values being 0 on the last key, still applies.

For "mirror" and "shard" I append the empty block: four zero ints and three 0f floats, matching the form the other designs use for parts with no second sprite. I still need to look at how the shared rendering code treats an all-zero second sprite. I want to be sure it means "no lower-resolution sprite" and is not drawn as a zero-sized rect. It probably equals whatever the old optional defaults were, but I should check that and not assume it. The other sprite numbers for these two parts stay as they are.

I also need to search the rest of the project for any remaining StandClipDef calls with the old names, and for any Part call that still ends after the first sprite block. Another design already has one edge case: an int-typed new[] motion array that needs an explicit float[]. This file already writes new float[] for its motion arrays, so it is not affected.

A test should build this design and check the following: the "mirror" and "shard" parts load with the same first sprite rect, pivot and 128 scale as before, and an empty second sprite. The three clips keep their loop, cycle, anchor, front and align values, their part lists, and their key arrays element for element. It is also worth sampling a frame of "pull" and "reflect" to confirm that the front flag and anchor still pick the same wrist and predicted key as before.